The interop layer's C# types for the native structures have short, meaningless names such as std.bp, std.ci, std.co, std.bj, std.eb and std.ea. In the signal tests, the tree-and-list tests and the module's error-entry code, every cast and signature is hard to follow: a reader has to remember which code means the parameter map, its nodes, a wide string or which signal holder. The wanted outcome is descriptive names for these types everywhere they are used, with no change in layout or behaviour, so that the code and its tests read for what they do.

The signal test builds a one-entry parameter map by hand. Its Map helper gets a head node from Module1.CreateHeadNode and a node from Module1.AllocateElements. It links the node's three pointer slots at offsets 0, 4 and 8 to the head, sets the short at 12 to 1, and writes a key wide string at offset 16 and a value at 40. It then points the head back at the node, stores the head in the map's first slot and sets the size at offset 4 to 1. The body of the test fills an error signal with 200 KB messages, checks the entries, and tears down both an error holder and a success holder through DestroySignalHolder. It checks the heap drop against ranges: 3 to 5 times big for the error holder, and big to 3 times big for the success holder.

The logic itself is fine. The trouble is that every pointer in it is typed with a two-letter name, and nothing about the names tells you what they are. std.bp is the map, std.ci its node, std.co the allocator the node helpers take, and std.bj a wide string. The two DestroySignalHolder calls are told apart only by std.eb versus std.ea. That is the error holder versus the success holder, but a reader has to work it out from the surrounding offsets. The same names run through TreesAndListsTests, which also uses std.bf for the tree passed to ClearParameterTree. They also run through the error-entry code, where std.br, std.bq and std.ce stand for an entry, the entry vector and its allocator.

I want to rename the struct declarations themselves: ParameterMap, ParameterNode, ParameterNodeAllocator, wstring, ErrorSignalHolder, SuccessSignalHolder, ParameterTree, ErrorEntry, ErrorEntryVector and ErrorEntryAllocator, plus the pointer and ATL types in the same declarations file. An alternative is per-file using aliases over the old names. Those would have to be repeated in every file, and the declarations and module signatures would stay unreadable. Renaming at the declaration keeps one name per type everywhere. The structs are empty with explicit Size attributes, so renaming touches no layout. A few types, such as std.av passed to AssignString and several boost entries, keep their short names for now because their meaning is less clear to me.

The edge cases are mostly about the compiler. Overloads must stay distinct. DestroySignalHolder taking ErrorSignalHolder* and SuccessSignalHolder* remain separate types. AllocateElements still splits between ParameterNodeAllocator and ErrorEntryAllocator. I also need to check that no new name collides with an existing type in the std, boost or ATL namespaces, and that lowercase wstring does not shadow anything in scope. The casts between related types, such as map to allocator and entry to wstring at offset 0, stay as raw pointer casts. Only their spelling changes.

Everything that mentions the old names has to move together. That includes the declarations file, every Module1 partial that takes or returns these pointers, and the WideStringsTests helpers Init, Make and Text, which the signal test calls with wide-string pointers. It also includes the tree and list tests and any other files that use these types. A partial rename will not compile, which at least makes omissions visible.

For tests, the point is that nothing observable changes. The existing signal test should keep its assertions untouched apart from type spellings. That covers the entry count and contents over the 128-byte block, the key "track", the value lengths, the heap ranges around each DestroySignalHolder, and the inactive signals afterwards. The tree test's expected contents "a=100000;b=2;c=3;" and the cleared-head checks should hold as well. A clean build together with these unchanged assertions is what pins down the rename.